When a form has BottomMost enabled, it should stay beneath all other windows. That works on .NET, but on Mono the form stays where it is in the z-order when it is activated or the property is set. It needs to sink to the bottom on both runtimes.

Right now FormEx calls SendToBack in two places: when BottomMost is set to True and the handle exists, and in OnActivated whenever _BottomMost is set. On .NET this puts a top-level window below all others. Mono's SendToBack leaves a top-level window where it is, so a bottom-most form never drops. I want one private helper that both places call. On Mono, detected through Type.GetType("Mono.Runtime"), it calls Mono's internal XplatUI.SetZOrder through reflection with the form's Handle, IntPtr.Zero and the flags False, True, which should lower the window. Everywhere else it keeps calling SendToBack.

I use reflection so the .NET build doesn't depend on Mono internals. If the XplatUI type is missing, the helper falls back to SendToBack. GetMethod could still return Nothing on some Mono build, and the Invoke would then throw, so that is worth checking. A test should confirm that on .NET the behaviour is still SendToBack, and that on Mono the form ends up behind the other windows after it is activated.